The polymorphic JSON converters for screen blocks and details-control appearances assign each deserialized object to a temporary `obj` and then immediately return it. This adds noise without adding meaning. Tidy these switch branches so each case reads directly and consistently, with no change in behaviour.

In `ScreenBlockContractJsonConverter`, each `ScreenBlockType` case (Grid, Details, Chart, Dashboard) calls `JsonSerializer.Deserialize` with the matching concrete block type, the `doc` and the `options`. It stores the result in a local `obj` and returns that local on the next line. The local is never inspected or changed, so it is pure ceremony. `DetailsControlAppearanceContractJsonConverter` has the same pattern in its StandAlone/StandAloneLabel and OnTop branches, so I'm cleaning both together to keep the converters consistent.

I'm returning the `Deserialize` call directly and keeping the braced case blocks. That keeps the diff small and leaves the surrounding structure untouched, including the None handling and the default branch. Rewriting everything as a switch expression would also work, but it would disturb those comments and the fallthrough logic. The return value, including a possible null, is exactly what was returned before, so behaviour is identical. Existing round-trip tests for each block and appearance type should keep passing. No new test is needed, though I should confirm those tests cover every case.